When the machine's culture uses a non-Gregorian calendar (for example Thai, which counts Buddhist-era years), a snapshot time set on results or log objects reads back as a different date. Stored times should round-trip unchanged whatever the current culture is.

Today the SnapshotTime setter stores the value with ToString("yyyy-MM-dd HH-mm-ss"). That uses the thread's current culture, so its calendar decides the year. Under th-TH, 2020 is written in the Buddhist era. The getter then parses the string with TryParseExact against en-US, which is Gregorian, so the year comes back wrong. The postponedFrom field has the same setter. The TryParse fallback in both getters also rewrites the stored string with a culture-dependent ToString, so it needs the same fix. The fix is to format with CultureInfo.InvariantCulture everywhere these strings are written. Invariant is Gregorian, like the en-US culture the exact parse already uses, so the format written and the format read finally agree.

The test switches the current culture to th-TH and restores it in a finally block. It sets a whole-second time, because seconds are the finest unit kept. It checks that both XMLResults and XMLLog return exactly that time.